The level title text is wired to copy the goal block's colour at full opacity. Because of that it is always drawn and can never fade out. After the countdown ends and the tip appears, the level text should be fully transparent. The opaque colour-copy behaviour should stay available for testing on an object other than the level text.

The screen dump used for debugging also leaves out GUI textures, so their alpha cannot be checked from it.

Right now "Text_Level" is built with GUIText, GuiTextOpaqueColorCopy and GameLevel. GuiTextOpaqueColorCopy sets the text's material colour to the goal block's colour with alpha forced to 1, so the level text stays opaque whatever GameLevel or anything else does to its alpha. The fix is to take that component off Text_Level. I don't want to drop the component altogether, because the colour-sync test relies on it producing (1, 0.5, 0, 1). So it moves to a new "Opaque Hint" GUIText placed next to the existing "Hint", and the test asserts on that object. Probably GameLevel or the default material then leaves the level text at alpha 0 once the countdown is done. That still needs checking, and the new assertion in the countdown test (alpha equals 0 after "Go!" and a one-second wait) is there to pin it down.

For debugging, the screen dump writes text and alpha only for enabled GUIText, and for TextMesh it writes only the text. I'm adding a line for any enabled GUITexture, found with GetComponent, that prints the object name and color.a in the same invariant "0.##" format. That way the Tip's fade shows up too. A disabled texture is skipped, the same way a disabled GUIText is.